The test helper class Play duplicates logic that already lives in Program. It finds the UI object itself, recomputes the ground distance to the next platform, and reads Text components by name. The two copies can drift apart. The tests should use the same code the console uses, so they check what players actually see.

Play.Ui currently looks up the object tagged "UI" on its own. Play.Gap takes the player-to-platform vector and returns its length in x and z. Play.Text does GameObject.Find plus GetComponent<Text>. Program already has a private Ui getter, a private Text helper, and an inline copy of the same x/z distance math inside Show. Copying the tests' version into Program would just add a third copy. Instead I'll pull the distance into one public Program.Gap(Transform) and have Show use it. I'll also make Program.Ui and Program.Text public, so the helpers can delegate or be dropped.

Play.Gap becomes Program.Gap(Program.NextPlatform()). NextPlatform can return null, and Show checks for that before calling Gap. Play.Gap has no such check, as before. Play.Text goes away entirely, so the JobTests call sites need to switch to Program.Text. Once that happens, Play no longer needs the UnityEngine.UI using. The existing score and jump-text assertions should still pass, which confirms that the shared helpers behave the same as the old copies.